The SMS settings view model still sets its state using the old ViewModelState member names: Information after discard or save, Add on edit. The state enum has been renamed across the project (idle, adding, editing, busy), so this file no longer matches the base class and no longer compiles. It needs to switch to the new names without changing its behavior.

Today, in this SMS settings view model, OnDiscard and the save path both set State to ViewModelState.Information. They then switch ViewTemplate back to SmsViewTemplate and refresh the hyperlink menu lists. OnEdit sets State to ViewModelState.Add, switches to SmsEditViewTemplate and reloads ModelTemplate. The shared ViewModelState enum now uses lowercase names. The sibling view models (the PostMark mail server, MailChimp, the mailing list) are moving to idle for the resting and browse state, adding for entering an edit form, and editing and busy elsewhere.

So I map Information to idle and Add to adding. I keep adding, rather than editing, in OnEdit because the other settings editors do the same, and template transitions may depend on that state. Nothing else changes. Any remaining uses of the old names elsewhere in this file still need a look. A test should pin down that discard and save leave the view in idle with the view template, and that edit leads to adding with the edit template.